When CalnonorUpload.exe runs a direct upload, the system-info log records the full command line. That line includes the encrypted access key from /CRED (and /PROXYPASS when given). Credentials, encrypted or not, should never be written to the upload log file.

Right now, after parsing args into the setting, the program calls OutputLogsService.OutputSystemInfo with OutputLogType.DirectUpload and string.Join(" ", args). Every argument ends up in the log text. That includes "/CRED:" followed by the encrypted secret access key, and the encrypted proxy password when one is passed. I could try masking the sensitive switches before joining. But the log gains little from the raw arguments, and masking would have to keep pace with every new secret-carrying switch. So I'll call the overload that takes only the log type and drop the argument text completely. I still need to confirm that this single-argument overload exists and what it writes.

For the test, the existing direct-upload case in UploadTests should run the program with /CRED. It should then assert that CalnonorUpload.exe.log in the log directory does not contain setting.BasicItem.EncryptSecretAccessKey. Upload behaviour must stay the same, and the existing PrivateKeys assertion already checks that.